In the layout code of the Kvartirografiya project, several methods use temporary variables that add nothing, or local names that do not say what the value holds. Two code-building methods store the formatted code string in a local only to return it on the next line. The level-cell builder names its reversed copy of the container's vertical steps `invertInsertedSteps`, which misleads about what the list is. I want these spots to read plainly, with names that match the data, while the produced codes and cell sizes stay exactly as they are now.

Both code-building methods here format a string from `CellLayout.HblockType`, `CellLayout.HblockSize` and a joined list, and then return it. The first joins `PlacedAptContainers` rendered with `ToString()` using ";". The second joins the simple ids of the cell containers using ",". Each puts the result into `codeString` and returns that on the next line. The local holds no logic and no debugging value, so I return the interpolated string directly. The format text stays character for character the same, so codes already stored or compared elsewhere are not affected.

The obsolete level-cell method copies `aptContainer.VerticalSteps` into a new list and reverses it. It then indexes that copy with `(Count + aptCell.Origin.Y) % Count`, which wraps negative Y origins onto the list. It names the copy `invertInsertedSteps`, but nothing is inserted; the list is simply the vertical steps in reverse order. I rename it `reversedVerticalSteps`. It is still a copy, so the container's own `VerticalSteps` is not mutated. I keep the rename to the local variable and leave the indexing expressions and the horizontal lookup alone. The method is marked for removal or rework, so a rename is the lightest touch and I do not restructure it.

The same cleanup runs through related files: opaque locals such as `vvv`, `nnn`, `tmp`/`tmp2`, `aptCode1` and `HouseMask` get descriptive names, and the `Standard` parameter becomes `standard`. None of these should alter behaviour. Edge cases stay where they were. An empty vertical-step list still gives a modulo by zero in the level-cell builder. An origin below minus the count still produces a negative index. A rename cannot change either of these.

Tests should pin down the output. The two code strings for a known layout should stay byte-identical, including the "_" and ":" separators and the ";" versus "," joins. The level cells for a container with negative Y origins should get the same `VerticalSize` values as before.